Several comments in the sound-effect generator are still written in Turkish, mixed in with English ones. This covers the class summary, the per-style notes in the reaction sound switch, the note on the boing's pitch modulation, and the whoosh envelope note. Contributors who don't read Turkish can't follow what each style is supposed to sound like or why the whoosh noise is shaped the way it is. Some of these comments also overstate the code ("premium, distortion-free"). The comments should be plain, accurate English that matches the rest of the codebase. Audio behaviour must stay the same.

The PcmWavGenerator class builds its sound effects in code. Its summary calls them premium, distortion-free 16-bit PCM at 22050 Hz mono, in Turkish. The reaction-sound switch maps each ReactionAudioStyle to a generator: PleasantChime to a dual chime at 523.25 and 659.25 Hz, plus CartoonBoing, SciFiSpark, BattleTaiko, and a fallback to the heroic fanfare. Each arm carries a Turkish trailing comment. The boing's modulation line and the whoosh envelope line have Turkish comments too, even though the surrounding comments there are already English.

The need is readability and consistency, not a bug. The project is clearly being moved to English comments: the sound manager, the temp directory manager and others are getting the same treatment. This file is one of the remaining Turkish pockets.

I'll translate the meaning, not word for word, and keep each comment true to the code.
- Summary: I'll drop "premium" and "bozulmasız" and simply say the class computes clean 16-bit PCM, 22050 Hz mono waveforms.
- PleasantChime: "soft double chime", keeping the note that it was the earlier default.
- CartoonBoing: "comic springy boing".
- SciFiSpark: "futuristic two-tone laser spark".
- BattleTaiko: "deep drum hit (taiko)".
- Fallback arm: "bright heroic fanfare".
- Boing modulation: "fast wobble". The neighbouring English comment already explains the ±65 Hz wobble at 14 cycles per clip, so a short label is enough.
- Whoosh envelope: the old comment says it prevents overlap, crackling or clipping. What the sine envelope really does is fade the noise in and out, so it starts and ends at zero without clicks. I'll say that rather than claim it prevents clipping.

Edge cases: none at runtime. The trailing comments on the switch arms are aligned with padding. I'll keep them as trailing comments so the code layout doesn't change, and I'll touch no numeric literals, durations, sample rates or frequencies.

Nothing else in this file needs to change. Other files are being translated alongside, and I should make sure my wording doesn't contradict their descriptions. For example, the sound manager will describe these as mono WAV effects written to a temp folder.

A test would only need to show that output is unchanged, since only comments move. The simplest check is that the generated WAV bytes for each ReactionAudioStyle at a fixed volume, and for the whoosh, match what they were before.